In the group detail form, the status bar does not reliably show the number of rows for the screen the user is on. The form records its current screen one way, but the status bar checks it another way. Screen identification should be consistent across the detail forms, so the counts and the opportunity totals reflect the visible list.

Formulaire_Rafraichir_Bar_Statut picks its element count with a Select Case on _EcranCourant, but the cases are eTypeClick values (Societe, Contact, Opportunite and so on). The ChangementAffichage_* routines set _EcranCourant from a different enum, which is moving to the shared eEcran enum (AUCUN, GENERAL, CREATION, CONTACTS…) in this form and in frmDetailSociete and frmDetailOpport. Comparing against an unrelated enum only works if the underlying integers happen to line up, so the count can come from the wrong DataView or not be set at all. I switch the cases to eEcran.SOCIETES, CONTACTS, OPPORTUNITES, PARTENAIRES and CONCURRENTS. I could have mapped between the two enums instead, but one enum per form is simpler, and it matches what the sibling forms now use.

The three action cases are empty placeholders. The group form has no separate company, contact or opportunity action screens, so I point all three at eEcran.RDV. Only the first of them can ever match, and all three do nothing. A test should switch to each list screen and check that the count matches its DataView. On Opportunités it should also check that the message shows the formatted amounts.